In AddYesNoTask, the local variable holding the rows that match the task's TabName and AppointmentId is named `check`. That name reads like a boolean or a verb, not a collection of query results. It should be renamed so readers see at once that it holds the matched rows. Behaviour must not change.

AddYesNoTask queries selectedTaskNames for rows with the same TabName and AppointmentId and stores them in `check`. If nothing matches, it inserts the task. Otherwise it copies the first match's Id onto the task and updates. The name `check` suggests a flag or a validation step, yet the code calls Any() on it and indexes into ToList(). That mismatch makes the method harder to read than it needs to be. I'll rename it to `results`, which describes what it holds. A longer name like matchingRows would also work, but `results` is short and clear enough for a method this small.

This is a pure rename. The query, the empty check, the insert/update branch and the comment about reusing only the first row's Id all stay as they are. The variable is local, so nothing else in the project depends on the name. No new test is needed. Any existing coverage of insert-versus-update should pass unchanged.